Several methods in the keyboard profile code use throwaway names such as `tmp`, `id2` and `tmpid` for locals that carry real meaning: the number of keys collected for a shortcut, a clamped loop count, an interface cast for turbo support, a memory slot index, and a list position. Anyone reading or reviewing this code has to work out what each of these holds before they can follow the byte layout or the profile sync logic. I want these locals to have names that say what they hold. Behaviour, output bytes and comments must stay exactly the same, apart from comment text that names one of the renamed variables.

Right now the shortcut branch for function 0x06 keeps a running counter called `tmp`. It indexes into `mods` and `keys`, goes up once for each modifier bit set in `data[0]` and each non-zero byte in `data[1]` through `data[3]`, decides whether any key data is written at all, and sets both `keyDataLength` (count times six plus two) and the length byte `keyData[0]`. It is a key count, and the nearby comment already talks about "keys", so `keyCount` is the obvious name. In the loop mode branch a different `tmp` holds `data[1] << 8 | data[2]`, gets clamped to 250, and becomes `paramData[2]`. That is a loop count, so it becomes `loopCount`.

The turbo check does `var tmp = this as IJmKbdMulitiHighFunction` and then reads `IsSupportKeyTurbo`. I'll call it `highFunction`, after the interface. The `is` test followed by `as` and a null check is redundant, but cleaning that up is a logic change, not a rename. I'll leave the structure alone and keep this purely about names. The odd spelling of the interface name stays too, because other code refers to it.

In the profile sync method, `id2` runs from 0 up to `MAX_MEMORY_PROFILE` and is compared with `profile.ID`, passed to `CreateProfile`, used as `ProfileId` plus one, put into the default name, and passed to `BackupHarddiskProfile`. It is the memory slot index, so `memoryId` fits. The comment above the loop mentions `id2 + 1` by name, so that text has to change with it or it will go stale. The later loop over `ObscProfiles` uses `tmpid` as a plain list position that gets assigned back to `ID`, so `index` is enough. I'm leaving `tmpProfileOnBoard` as it is, since it is descriptive enough and not part of what I'm after here.

I need to check for collisions. In each branch the new names must not shadow or clash with other locals in the same scope. The 0x06 branch already declares `keyDataLength` and `keyData`, and `keyCount` is different from both. The two former `tmp` variables sit in separate `else if` blocks, so they never clashed, and the new names don't either. I also need to make sure I catch every use, including the compact one-line `if` statements for `data[1]` to `data[3]`. A missed `tmp` would fail to compile, so the compiler will catch any mistake in the 0x06 branch. The inner `for (int i ...)` loop reads `mods[i]` and `keys[i]` and doesn't use the counter by name within the lines I'm touching. I still need to check whether the remainder of that loop body refers to `tmp` for the release-entry offsets, and rename any such use too.

Other options, like pulling the modifier bit loop into a helper or replacing the eight near-identical `if` blocks with a loop over a mask table, would make the code better. They would also change its structure and make review harder. A pure rename can be checked at a glance, so that's the scope I'm keeping. The Chinese comment on the 0x0d branch and everything else stays as it is.

For testing, what matters is that nothing changes in the output. The useful cases are these. A 0x06 input with two modifier bits and one key byte should still produce `paramData[0]` of 0x05, a `keyData` length of 20 and a first byte of 6. A loop mode input above 250 should still clamp to 250. The profile sync should still create missing slots with `ProfileId` equal to slot plus one and reassign IDs in list order. If existing tests cover these byte arrays, they should pass without any edits.